The `Lang` class exposes localized message strings whose names misspell "Failed" as "Filed" (`strConnectionFiled`, `strUploadFiled`). That is confusing to read and search for. These public static fields should be spelled `strConnectionFailed` and `strUploadFailed` so callers use correct, readable names.

Right now `Lang` declares `strConnectionFiled`, which is marked `[NonSerialized]`, and `strUploadFiled`. Both are filled from `GTXTStorageLoc.Instance.Get` using the keys "con_failed" and "upl_fail". The localization keys are already spelled correctly, so only the C# identifiers are wrong. I'll rename the two fields to `strConnectionFailed` and `strUploadFailed`, both where they are declared and where they are assigned. The lookup keys stay exactly as they are, so the text that comes back does not change. I'm not keeping the old names as aliases, because the clean spelling is the whole point and two names for one string would invite drift.

Because these are public statics, every reference elsewhere in the project has to be updated in the same pass, or the build breaks. A quick search for "Filed" should find them. I'm not sure whether any scene or prefab serializes these fields. Statics normally aren't serialized, but that still needs a look. A test only needs to confirm that after initialization the renamed fields hold the values for "con_failed" and "upl_fail".